Observers of this observable base class can't safely subscribe or unsubscribe while notifications are being delivered, whether from another thread or from inside their own OnNext/OnError callback. Delivery should tolerate concurrent changes to the subscriber set instead of failing mid-iteration.

Right now OnNext and OnError enumerate _observers directly. If a callback unsubscribes itself, or another thread adds or removes an observer, the collection changes during enumeration. That probably throws or corrupts state, depending on the collection type. OnEnd already iterates a ToArray copy, but that copy is taken without any lock, and its Clear is unguarded too. I'll add one helper that copies the observers under lock(_observers) and use it in all three paths. OnEnd keeps its Contains check so that an observer removed mid-completion is skipped, and its Clear also goes under the lock.

I'm choosing a snapshot over holding the lock during delivery because delivering under the lock would block other threads and risk deadlock when a callback re-enters subscribe. For this to work, Subscribe, IsSubscribing and the unsubscriber's removal need to lock on the same _observers instance; I still need to check that. Tests should cover an observer that unsubscribes inside OnNext with no exception while the others still get that item, and concurrent subscribe/unsubscribe during OnNext.